In the branch of this MsSql DAO method that builds a query string from `fe.Name`, three neighbouring cases each keep a local variable called `gt9`. The name says nothing about what it holds: an optional filter fragment that is appended to `strRetunValue`. Anyone reading or changing these branches has to trace each assignment to see what the variable is for. I want the variable in these three cases renamed to something that describes its role. The produced strings must stay exactly the same, and nothing outside the method should notice the change.

Each of the three `else if` branches declares its own local `gt9`. In the first two, it starts as `string.Empty`. If `sg.Length > 0`, it becomes a fragment made from `StringTable.jj` pieces, `ValueConverter.Str(sg[0])` and `Users.CompanyID`, and it is appended to the end of `strRetunValue` after the month start and end dates. The third branch differs. There `gt9` starts with a default fragment built around `Users.CompanyID`. It is replaced only when `sg.Length > 0` and `ValueConverter.IsBlank(sg[0])` is false, and then it is inserted in the middle of `strRetunValue`, before a final `Users.CompanyID`. In all three cases the variable is the condition that narrows the query, and except for the third branch's default it is based on the first element of `sg`. The name `gt9` hides that, and that is the only problem I am fixing.

I am calling it `paramFilter`. It is a filter derived from the incoming parameter array, and the name fits all three branches even though the third one always has a non-empty value. Each branch declares the variable in its own block scope, so the same name in all three causes no conflict. I considered moving the repeated fragment-building into a shared helper, because the first two branches build identical fragments. I am not doing that here. A helper would change the structure while the goal is only readability, and the third branch uses different table entries, a different condition and a different position in the string. A plain rename keeps the risk close to zero.

The rename has to be applied to every use inside each branch: the declaration, the assignment inside the `if`, and the concatenation into `strRetunValue`. If a reference is missed, the build fails. It will not silently pick up some other variable, unless an outer-scope `gt9` happens to exist. That is worth a quick check, but probably no such variable exists. Nothing else in the file needs to change, and the surrounding branches, such as the one that follows for `StringTable.jj(143351280)`, stay as they are. I am not changing the `StringTable.jj` arguments, the order of concatenation, or the conditions on `sg`.

A test should pin down that the output is unchanged. For each of the three `fe.Name` values, call the method with an empty `sg`, with an `sg` whose first element is non-blank, and, for the third case, with a blank first element. Assert that `strRetunValue` matches what the current code produces, so any accidental change to string assembly shows up immediately.